On the story selection screen, pages after the first show buttons for stories that don't exist, because each slot is checked as if it were on page 1. Separately, when communication fails, the error dialog has an empty message and the screen stays stuck on it. The dialog should explain the failure, and dismissing it should let the screen move on.

The button texture loop compares `m_charaIconCount / 2` against the slot index `i` alone. So on any page with `startIndex` above zero, a slot counts as filled whenever that slot would be filled on page 1, and the last partial page shows buttons past the end of the loaded stories. The existing comment already says the guard is meant to be against the total story count, so the fix is to compare the absolute story index, `i + startIndex * BUTTON_COUNT`, the same index the pairwise icon lookup below implies. The edge case to test is a last page with fewer stories than `BUTTON_COUNT`: its trailing slots must count as empty, and every slot on a full page must stay filled.

In the error path, `SetText` receives an empty body, and `ErrorDialogProc` only calls `Proc()`, so nothing ever leaves that state. I'll give the dialog the text "通信に失敗しました。". Once `Result` is no longer `None`, I'll close the dialog, reset `m_id` to 0 and hand `m_mainFunc` to `change`. Whether `change` with `m_id` at 0 leads to the right screen still needs checking.